The seat-status enum `DelegateOnSeatStatus` has grown a long tail of overlapping and unused members. Examples are `NoDelegate` next to `NoDelegatePresent`, `WrongCredential` next to `WrongCredentialsEntered`, and several "during vote" variants that duplicate the `VotingStarted…` ones. Code picks between them inconsistently, so the same real seat state can be stored or compared under different names. Trim the enum to one name per state. The seat-status mapping and its callers should then use only those names, so seats report the same status everywhere they are checked.

The mapping from `DelegateOnSeatStatus` to `SeatStatus` currently switches on the legacy members. It treats `DelegatePresentViaPinCode` and `DelegatePresentViaAuthorityBadge` as `DelegatePresent`. It passes through `WrongCredential`, `NoDelegateWithWrongCredentialDuringVote`, `AuthorityDelegatePresentDuringVote`, `WrongCredentialDuringVote`, `TimeOutLogoutDelegate` and `DelegateExceedMaximumAuthority`. Everything else falls to `NoDelegate`. Once those members leave the enum, this switch no longer compiles. The meeting seat domain already needs to write the canonical values instead: `NoDelegatePresent`, `WrongCredentialsEntered`, `VotingStartedWrongBadgeIn`, `VotingStartedNoBadge`. So the mapping has to accept those.

I key the switch on the surviving names and map each to its matching `SeatStatus` member. `DelegatePresent` and `DelegatePresentViaAuthorityBadge` both go to `SeatStatus.DelegatePresent`. `WrongCredentialsEntered`, `VotingStartedNoBadge`, `VotingStartedAuthorityBadgeIn` and `VotingStartedWrongBadgeIn` each pass through. `NoDelegatePresent` and the default go to `SeatStatus.NoDelegatePresent`. I am not adding a fallback case for old names. That would keep the duplicates alive, which is exactly what I'm removing. I still need to confirm that `SeatStatus` carries these same member names on the other side. The time-out and exceed-authority cases have no canonical counterpart, so they disappear from the switch. The `VotingStoped…` members also remain unlisted, so they keep falling to the default, as they did before. Whether that default is right for them is worth checking. The comment about PIN code versus badge also needs a look, since the PIN-code member no longer exists.

Other places compare against the old members and need the same pass. Examples are `AuthoritySeating`, `Allocated`, `Unknown` and `Present` in the login processor, and `LocalDatabase` for the authentication method. A test should feed every remaining `DelegateOnSeatStatus` value through the mapping and assert the expected `SeatStatus`, including which values land on the `NoDelegatePresent` default.